When a tool is bought with diamonds in the market, the diamonds are taken, but the home page's diamond total still shows the old amount when the player goes back. The shown diamond count should update right after a successful diamond purchase, so players see what they have left.

In MarketToolBuy, a successful diamond purchase adds the tool through GetToolService().AddToolCount and subtracts the price with AddDiamondCount(-price). It then posts UI_REFRESH_TOOL_COUNT and shows the "购买成功" pop-up. The diamond balance changes, but nothing announces it, so any label that redraws on a diamond notification keeps the stale number. The right move is to post UI_REFRESH_DIAMOND_COUNT here. That is the notification the rest of the UI probably already listens to for diamond changes. The alternative is to have the home label read the service whenever it is shown, but that scatters the refresh logic.

I still need to check whether anything depended on the tool-count notification from this path. If something does, I should post both notifications rather than swap one for the other. A test should start with a known diamond balance, buy a 5-diamond tool, go back, and check that the home page's TotalDiamond label shows the remaining count.